The client has no way for a user to find out whether a newer release exists, short of looking for it by hand. There is an update server and code that talks to it, but the main window never uses it. Users should be able to ask, from a Help menu in the main window, whether an update is available. They should see what changed in a newer version, and then choose to download and install it. If they are already current, or the check or download fails, they should get a clear message.

The main form has a toolbar and a status bar but no menu, and nothing in it calls `SoftwareUpdater`. The updater already offers an async check (`BeginCheckForUpdate`), a download (`BeginDownloading`) and setup launch (`BeginUpdateSetup`), with `SoftwareInfo` and `UpdatePackageInfo` carrying `IsFailed` and `Excetion` (the misspelling is the existing field name). The download completion path currently sets only `IsCanceled` on the package info. So a failed download would reach the caller looking like success. It needs to also set `IsFailed` and `Excetion` from `e.Error`.

I'll add a `MenuStrip` with a Help menu holding "Check for updates...", and make it the form's `MainMenuStrip`. The click handler disables the item, creates an updater and starts the check. Both callbacks probably arrive off the UI thread, so I marshal them through the existing `RunOnUi` helper rather than touching controls directly. The handler re-enables the item and turns a failed check into a rethrown exception caught by one catch that shows an error box. That keeps a single error path instead of branching on each flag. It compares `new Version(Info.Version)` against the executing assembly's version. If the server version is not newer, it says the user is current. Otherwise it lists `ChangesList` with the release date and asks yes/no. A malformed version string throws and lands in the same error box.

After download, a cancelled package is silently ignored, a failed one is reported, and otherwise setup starts. Tests should pin down a few behaviours. An equal version must yield the "latest version" message. A download error must surface rather than launch setup. The menu item must be re-enabled after the check completes.